Every test class sets up its own temporary data folder, starts the game host by hand and deletes the folder afterwards. The same few lines are copied into each class. I want one shared way to launch the game, in-process or as a separate Player process, on a fresh data folder that is always cleaned up. New test classes, such as locale tests, should then stay short.

Today PopupManagerTests builds its own temporary path from Path.GetTempPath and a Guid. In its constructor it creates a Host over that path with a throwaway StringWriter and calls Start, and Dispose deletes the folder if it exists. GameDataTests does the same, and StartTests also holds a private Play that runs Player.dll through dotnet. A new test class for languages would need all of it again. I am moving this into a single Game helper that the test classes hold. Game owns the data path and its cleanup. Launch gives the in-process Host, Play runs the separate process, and File builds a path inside the data folder.

In this class that means the constructor calls game.Launch() and Dispose calls game.Dispose(). The tap and back steps that follow are unchanged. Play now strips "\r" from its output, so callers no longer have to. The behaviour to pin down stays the same: each test gets a fresh folder, and nothing is left behind after Dispose.